The data-access code has small redundancies that make it harder to read. One method builds a new DataTable and throws it away at once, and other methods hold a result in a temporary variable only to return it. I want these simplified without changing behaviour.

In the processing method, `dtProceso` is built as an empty `new DataTable()` and then immediately reassigned to `TablaProceso`. The first table is never used, so it is wasted work and misleads anyone reading the code. I can declare `dtProceso` directly from `TablaProceso`. The reference semantics stay the same: `dtProceso` still points to the same object as `TablaProceso`. In `getConection`, `objConection` exists only to be returned, so I can return `new SqlCeConnection(CadenaConexion)` directly. The surrounding try/catch still covers the constructor throwing.

The same pattern appears in the other file's `EjecutarSql`, where `tabla` is only returned, so I tidy that too. This is purely a readability cleanup, so no new test logic is needed. Existing tests should still show that `getConection` returns a usable connection and that `EjecutarSql` returns the same table as before.